UI tests cannot exercise context-menu items such as the search result menu, because on Mono a context menu's popup is modal and blocks the test thread until a user dismisses it. Tests need a way to act on a shown menu and have it closed automatically afterwards.

Today the Ui module's AnswerOpenBox handler walks Application.OpenForms and answers whichever modal boxes have been registered in mlstWhenOpen. Context menus get no such handling. Under Mono, showing a context menu enters a modal popup loop, so a test that triggers one, as the search result menu tests probably do, never returns. The hook already fires while modal loops run, so it is the natural place to step in. I'll keep a single pending menu and action, set through a public WhenMenuShown. On each tick I check whether the menu's private "tracker" field, read with the existing Field helper, is set. A non-null tracker means the popup is actually up.

When it is, I clear the pending menu before running the action, so a re-entrant tick can't fire it twice. Then I call Deactivate on the tracker through reflection, using the instance, public and non-public flags, to end the modal loop. If the tracker is still null, nothing happens and the next tick checks again. Only one menu can be pending at a time, which is enough for sequential tests. A test should open the result list's context menu, click an item inside the action, and assert both that control comes back and that the item took effect.